The save-configuration handler decides what to do from the integer that addConfigurationData returns, and it tests for the bare literals 0, 4 and -1. Nobody reading it can tell what those numbers mean, and if the manager's result codes ever change, the dialog silently takes the wrong branch. The branches should match against the manager's named result codes so the intent is readable and the two stay in step.

Right now the switch on udtManagerForFillingFACP.addConfigurationData compares against 0, 4 and -1. From the bodies I can infer what each one means. 0 shows the "saved successfully" message and writes the "Saved" record. 4 asks whether to overwrite the existing saved configuration. -1 reports that the database could not be found. The manager already defines these outcomes in its ePanelManager enumeration as kiManagerConfigurationSaved, kiManagerConfigSettingsExists and kiFAILURE. The plan is to cast those members to int in the case labels, which keeps the return type of addConfigurationData unchanged. Changing the method to return the enum would ripple into other callers, so I'd rather not do that here. The same kind of cleanup is also going into the report screen, where iReportType = 2 becomes the REPORT_TYPE.HISTORY constant.

The one real risk is a value mismatch. I still need to check that those three members really equal 0, 4 and -1. If they don't, behaviour changes quietly. Since the values are compile-time constants, two members with the same value would be caught as duplicate case labels, but a shifted value would not be caught. A test should drive each of the three return codes and check that the success, overwrite-prompt and missing-database paths still fire.